The message-severity enum in Obtevia.Messages.Type spells its error member in all caps as ERROR. That clashes with the usual .NET PascalCase naming used elsewhere in the code base, and it looks out of place to anyone consuming the messages API. The member should be named Error. Every importer that reports a parse failure must use that name: IfcProjectedCRS, IfcCrewResource, IfcCraneRailFShapeProfileDef, IfcBorehole, IfcPath and the rest. The solution must still build, and import behaviour must not change. Same messages, same fallback values, same success flag.

The IfcProjectedCRS import routine reads seven positional fields from the data list: name, description, geodetic datum, vertical datum, map projection, map zone and map unit. A missing position defaults to "$". Each field goes through ImportIO.TryFromIfcString into an Entry<IfcId>. If that fails, the routine sets confidence to false and calls Obtevia.Messages.Handle with Obtevia.Messages.Type.ERROR and a text of the form "IfcProjectedCRS <id> : Cannot parse Entry<IfcId> from <dataStr>". It then puts in a fallback entry made from DataEntry.Null and NotIfc.IfcId.Null. At the end it returns the confidence flag together with the new IfcProjectedCRS.

Nothing is broken at runtime. The problem is the name of the severity member. ERROR is screaming case, while most of the C# surface follows PascalCase. Once the enum member is renamed to Error, every reference to the old spelling stops compiling. So this file has to change, and so does every other entity importer in the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces that logs through this API.

I could keep ERROR as an alias in the enum, marked obsolete and pointing at the same underlying value, and migrate slowly. I would rather not. The importers all share one template, so a single sweep covers them. An alias would leave two valid spellings, and new code would keep picking up the old one. A clean rename means the compiler finds every stale reference for me.

The call sites are written in several styles, so a naive search could miss some. This file uses string concatenation and a plain Obtevia prefix. Others use interpolated strings with spaces around every token, and IfcPath goes through global::Obtevia. The match has to be on the member access itself, not on one formatting pattern, and it must leave message texts that happen to contain "Error" alone.

Within this method only the enum reference changes. The message wording, the ToIfcString(id) prefix, the "$" default for missing positions, the confidence assignment and the DataEntry.Null fallbacks all stay as they are. One thing still needs a look: whether anything turns the message type into text, for example a log sink that prints the enum name or a filter that compares against the string "ERROR". A rename would change such output from "ERROR" to "Error" even though the numeric value probably stays the same. I should also check whether the other members of Obtevia.Messages.Type use the same all-caps style and belong in the same pass, so the enum does not end up half converted.

For tests, the first requirement is that the whole solution compiles with no remaining reference to the old member. Beyond that, a focused test should feed an IfcProjectedCRS record with an unparseable field, say in the map unit position. It should check three things: the handler receives a message of type Error with the unchanged text, the returned confidence is false, and the affected field holds a null-marked entry while the other fields parse normally. A similar check on one Ifc2x3 importer and on IfcPath would confirm the other styles were caught too.